The AppBuilder code refers to component length types under several old, inconsistent names. This entity file still uses `ComponentLengthType.FitToContainer` for its default width and height and for the size it passes when attaching to another component. It also keeps a `using` that is probably no longer needed. The enum is being settled on one set of names (`Percentage`, `Fixed`, `FitToContent`), and every caller should use them. A new entity should still fill its container by default, and the project should build cleanly.

Today this entity uses `FitToContainer` in four places. It is the default for the "WidthType" and "HeightType" select properties, whose options come from the enum's value names. It is the length type passed to `modifier.Insert` together with 10f when "Attached to" is non-empty. It is also what both types are set to in the fallback branch, which pairs it with `WidthValue` and `HeightValue` of 100. Other layouts are moving from names like `FILL`, `Fill`, `SizeInPercentage` and `ACT_LENGTH_TYPE_PERCENTAGE` to `Percentage`, so `FitToContainer` is probably not a member any more. The intent "fill the parent" maps naturally to `Percentage` at 100, which is exactly what the fallback branch already sets for the values. The `Melmedex.ACT.Interfaces.Properties` import looks unused here, and is being dropped from another file too, so I remove it.

I choose `Percentage` over `FitToContent`. The visibility comment ties Width and Height to "not FitToContent", and the defaults of 100 only make sense as a share of the parent. The `Insert` call still needs a look. With `Percentage`, 10f will mean ten percent, and I should confirm in `Insert` that this matches how it used the value before. Another point to check is projects that were saved with "FitToContainer" as the select's string value. Once that name leaves the options, `ToEnum` or the select may reject it, so loading probably needs a mapping or a tolerant default.

Tests should check three things. A fresh entity's WidthType and HeightType default to "Percentage" with values of 100. The Width and Height properties stay visible under that default. The attach path passes `Percentage`, and the non-attached fallback sets both types to `Percentage` and both values to 100.